The cut-export code that walks a part's cut planes, fittings and cutting parts is hard to follow. Its helpers have short, unclear names, so a reader cannot tell which call builds polygons from solid faces, which picks a side, and which finds a cut direction. The code also reaches the plane's coordinate system only through a cast to the Tekla `Boolean` type, which the rest of the exporter is moving away from. I want this section to read plainly and not depend on that cast. The exported processings must stay exactly the same.

Right now this block gets the faces of the fitted solid, the edge-chamfer-free solid and each operative part's solid, and turns each set into polygon lists through a helper called `ne`. For every cut plane or fitting it calls `setPlane.Begin` with the coordinate system it gets by casting `cutObject` to `Tekla.Structures.Model.Boolean`. It then picks a side. A `CutPlane` uses `nc` on the main part's coordinate system, since the plane is already active at that point. A `Fitting` uses `nd` on the part/fitting pair. In the bolt-hole branch it calls `mv` on the two axis points before `End`. The names `ne`, `nc`, `nd` and `mv` say nothing about what they do, and they make the comments about plane balancing harder to check.

I'm renaming these calls to the descriptive names the helpers are getting elsewhere in the class: `GetPolygonsFromFaces`, `GetAxisDirection`, `GetFittingEnd` and `GetCutDirectionFromPoints`. The face-to-polygon helper also had other names in sibling files. Using one name everywhere probably lets those copies merge into a single method. The renamed methods need to be checked so that their signatures and bodies stay the same, because this should only be a rename.

For the coordinate system, I'm calling `GetCoordinateSystem()` on `cutObject` directly instead of casting to `Boolean`. Another file now tests for `BooleanPart`, `CutPlane` or `Fitting` in place of `Boolean`. So dropping the cast here fits that move. The call should then resolve on whatever `cutObject` is declared as, probably a model-object type that already has this method. I don't want a new cast to `CutPlane` or `Fitting`, because the following if/else already branches on that. I also need to confirm that the coordinate system returned is the same one the old cast gave. Otherwise the plane set by `Begin` would move and every side calculation after it would change.

A test should export a part with one cut plane, one fitting and a cutting part whose name matches a drill or cut type. It should assert that the polygon counts, the chosen side for each cut, and the output processings match the current results. It should also check that `Begin` and `End` stay balanced on both bolt branches.